When the admin window's view model is constructed, two things go wrong. If the main window is not yet set when construction begins, the resulting failure stops startup before any connection is created or scheduled. Messages raised during construction, before the view has subscribed, are silently dropped, so startup problems never reach the user. Connections and the log should be built regardless, and startup messages should appear once the window exists.

Right now the constructor subscribes `MainWindow_Closing` to `Application.Current.MainWindow.Closing` near the top, just after setting `AppVersion`. If `MainWindow` is null, the exception goes to the outer catch and nothing after it runs. That means the root models are never created and `ScheduleConnection` is never called. `OnDisplayMessage` copies `DisplayMessage` to a local and invokes it only if it is non-null. But the view subscribes only after construction, so any message raised inside the constructor is lost.

I'll move the Closing subscription to just after the loop that schedules each connection and assigns `RqProcessor`, and before the download setup that follows. The connections and log then exist before the handler is attached, so the close path probably always has them to write. A null `MainWindow` still throws there, but it now only skips the downloads and the write-back on close, not the connections. I'm not adding a null guard because that would hide the failure. For messages, I'll keep the fast path. When there is no subscriber and `Application.Current` is available, I'll post the message to the dispatcher with `BeginInvoke`. That closure re-reads `DisplayMessage` when it runs, after the window is built.

Edge cases: if the view still hasn't subscribed when the dispatcher runs the message, the message is dropped, as before. If `Application.Current` is null, for example in a unit-test host, the message is dropped. A test should construct the view model with no subscriber, subscribe afterwards, pump the dispatcher, and check that each startup message arrives exactly once. A second test should confirm that a null `MainWindow` still leaves the connections scheduled.